When a winning line holds a wild, the line animation timing in this slot is wrong. The wild's cycle length is looked up for the wrong icon and reel. The result depends on which icon is being processed, not on whether the line's batch actually holds a wild. The wild's cycle duration should come from the wild icon itself, so line animations last the right length.

Inside the FindAll over animationData[i].IconsBatch, the predicate compares wild.IconIndex with iconIndex.DrawableIndex, which is the current outer icon. It ignores the lambda parameter p. So the filter is either true for every element or false for every element. If the current icon is wild, I get the batch's first icon, wild or not. Otherwise I get null, even when the batch contains a wild. The AnimationDuration call then passes iconIndex.Reel alongside wildIcon.Line and wildIcon.DrawableIndex, which mixes two different icons' coordinates.

I will make the predicate test p.DrawableIndex, and take the reel from wildIcon.Reel so that all three coordinates describe the same icon. The LongIcons code has the same pattern, so it needs the same correction, along with its comment. A test should use a batch whose first icon is not wild and whose later icon is. It should pin down that wildActionsDuration equals the cycle duration at that wild's reel and line, whichever icon is current. It should also check that a batch with no wild leaves the duration untouched.